The share text and share title still carry the "SKeeper mama" product name and an #SKeeper hashtag. Shared heartbeat recordings should describe the device generically, as "the stethoscope", and the app as "the app", in line with the product-neutral wording used across the app's dialogs and intro screen.

GetShareTitle returns "Heartbeat - SKeeper mama". The share body that is built from nKind and MeasureView.mnCurrBPM says "recorded with SKeeper mama" in both branches. The nKind != 0 branch also appends "#heartbeat #SKeeper". I am swapping the brand for neutral terms: "Heartbeat - the app" for the title, "the stethoscope" in the body, and #stethoscope as the hashtag. The BPM concatenation, the newlines, and the lullaby/adult-mode branching stay as they are, so only the visible wording changes.

This is part of a wider rename. The intro label, the disconnect and waiting dialogs, and the Bluetooth device-name prefix are changing too. The tests that match those strings have to follow, and the mode toast checks should probably assert only the " Mode : ..." suffix. A test for this file should check that the share text for each nKind contains the BPM and no longer contains "SKeeper", and that the nKind != 0 text contains the new hashtag. I also still need to search for any other leftover "SKeeper" text in shared or displayed strings.